On the Sydwsds form, Ctrl+S still saves while the toolbar Save button is disabled and the page is locked. The shortcut should do nothing whenever the Save button is disabled, so that locked data can't be saved from the keyboard.

ProcessCmdKey matches Ctrl+S by comparing keyData's numeric value with Keys.S plus Keys.Control. On a match it calls sydwsds.SaveXml and, if that reports success, raises the save event. It never checks toolBarSave.Enabled. So when the form disables both the sydwsds control and the Save button, the shortcut still reaches SaveXml. I'll add a check on toolBarSave.Enabled to the Ctrl+S condition. The button's enabled state is what the UI already uses to say "saving is not allowed now". Checking sydwsds.Enabled instead would tie the shortcut to a different flag that could drift from what the toolbar shows. The key still passes to the base handler either way, and F1 help is untouched.

In the existing test where the form opens with sydwsds and toolBarSave disabled, I'll invoke ProcessCmdKey with Control | S through reflection. Then I'll assert that account.ToSend stays empty. That pins down that a disabled button means nothing gets written.